The hammer script's pickup collisions, revive reset and missed-swing handling use placeholder local names like gameObject2 through gameObject8, and some loops name their variable gameObject, which hides the component's own gameObject property. That makes it hard to tell which pooled object or particle a line touches: star, life or powerup particle, pin, bottle, bulb, hole, spikes, star, powerup or life. Please give these locals names that say what they hold, so the reset and collection code can be read and maintained safely. Game behaviour must stay exactly the same.

The code in Hammer works, but it is hard to read. In the collision handling for stars, lives and powerups, each branch makes a particle from PinManager.Instance (starParticle, lifeParticle, pwParticle). It turns the particle on, moves it to the hit object's position and destroys it after 4 or 2 seconds. The local that holds the particle is called gameObject2, gameObject3 or gameObject4. The revive reset walks pinList, bottleList, bulbList, holeList, spikesList, starList, pwList and lifeList, and the loop variables run from gameObject to gameObject8. The missed-swing branch also loops over holeList with a variable named gameObject.

The naming causes a real problem as well as a style one. A local called gameObject inside a MonoBehaviour hides the inherited gameObject property. In those loop bodies, gameObject.SetActive(false) reads as if the hammer is switching itself off, but it is switching off a pooled pin. The numbered names say nothing about which list the item came from. When someone later edits the revive reset, for example to treat bottles differently from bulbs, they have to trace each number back to its list.

My plan is to rename each local after its source: starParticle, lifeParticle and powerupParticle for the instantiated effects, and pin, bottle, bulb, hole, spikes, star, powerup and life for the loop variables. I use "powerup" and not the shorter "pw" that the list and prefab fields use. The local should read clearly even though the fields keep their short names. I leave the fields, list names and call order alone. This is only a rename. The same work is being done in PinManager, where testAdd becomes tutorialBoost and the reused pw local becomes life or bottle depending on what it holds, so the two files end up consistent.

The rename is not automatically safe, and there are a few things I need to check. The hole loop sits inside the completion lambda that resets PinManager's position and sets canProduce. C# refuses a lambda local whose name matches a local in an enclosing scope, so I need to confirm that nothing called hole is declared in the revive method outside that lambda. I also need to check the surrounding methods for existing locals or parameters named pin, star, life, bottle and the rest, which would stop the code compiling. If Hammer has fields with any of these names, a local would quietly hide them. That still compiles, but it would bring back the same confusion I am removing, so I should look before I pick the final names. Two of the particle locals, starParticle and lifeParticle, have the same names as PinManager fields, but those are reached through PinManager.Instance, so there is no clash.

Nothing else has to change. No public member is renamed, so other scripts and serialized scene data are unaffected. The existing comments, such as the one saying hazards are parked at -1000 so a reused object cannot overlap the hammer, still describe the renamed loops correctly.

There is no new behaviour for a test to cover, so the check is that behaviour stays the same. The project has to compile. In play, collecting a star, a life and a powerup should still spawn the right particle at the pickup and clear it after the same delay. After a revive, the board should still be empty with hazards moved off-screen, and holes should hide once the drop animation finishes. A swing that hits nothing should still show every hole's broken child.